The notification popup crashes with a null reference when it is not hosted inside a parent taskbar icon. Turning off notifications from the popup, or moving the mouse over it, assumes a parent icon always exists. Both actions should instead use the local taskbar icon, the same way closing the icon already does, and do nothing if no icon is available.

The handler that saves the user document config and unchecks the two notification-popup menu items then calls TaskbarIcon.GetParentTaskbarIcon(this) and immediately calls CloseBalloon on the result. The comment there already admits that this is not null-checked, unlike CloseTaskIcon. The mouse handler that runs when isClosing is false does the same with ResetBalloonCloseTimer. When the popup is shown without a parent TaskbarIcon, GetParentTaskbarIcon probably returns null, and both calls throw.

I'll follow CloseTaskIcon's approach: fall back to taskbarIcon_local with ??, then guard the call with a null check in case neither exists. Just adding a null check would stop the crash, but the balloon would stay open and its timer would never reset when a local icon is the real host. The settings save and menu unchecking run before the icon lookup, so they are unaffected. A test should open the popup with no parent icon and confirm that disabling notifications and hovering neither throw, and that they close the balloon and reset its timer on the local icon when one is set.